When a buff is added to a unit, nothing decides beforehand whether it should go on, so it always does. Also, looking up a buff by its sign only finds buffs whose sign equals the query exactly, so buffs carrying extra tag bits are missed. Both should respect shared sign bits.

Right now the add path in BattleBuff logs, calls CreateBuff(id) and appends the result to buffs with no gate. The sign lookup loops over buffs and compares data.buffSign to the query with equality, so a buff tagged with several bits never matches a single-bit query. I want the lookup to use a bitwise AND tested against zero, so any shared bit counts as a match and the first matching buff is returned. For adding, I fetch the buff's data first through BaseBuffData.GetBuffData, using the id converted with StringTool.toString plus the role. I hand it to CheckAndProcessBuffSign and return early when that says no. Checking before CreateBuff means a rejected buff is never built or added to the list.

A query of zero now matches nothing. Before, it matched a buff whose sign was exactly zero. I still need to confirm that CheckAndProcessBuffSign exists with this signature and handles data being null. Tests should cover three things: a multi-bit buff is found by a single-bit query, non-overlapping masks do not match, and a rejected add leaves buffs unchanged.